The colour picker dialog is busier than it needs to be. Next to the RGB/HSL readout sits a small bordered colour swatch. It squeezes the readout into a narrower area, and it needs its own upkeep, such as resetting its background when nothing is selected. We want the dialog to show just the text readout across the full width, with the same pick button, hex box and messages as now. This fits the broader effort to strip redundant UI and code from the add-in's small tool windows.

Right now `Color_Picker` builds two labels in its constructor. `label1` sits at (12, 12) with a width of 150 and holds the "RGB: …" and "HSL: …" lines. `label2` is a 36×36 `FixedSingle` swatch at x = 168. The update routine keeps both in sync. When `shapes` is null it sets "请选中形状" and resets `label2.BackColor` to `SystemColors.Control`. Otherwise it splits `Fill.ForeColor.RGB` into r, g and b, formats the text through `pb.Rgb2Hsl`, and paints `label2` with `Color.FromArgb(r, g, b)`. The swatch only repeats what the numbers already say, and it takes horizontal room from the readout.

I'll drop `label2` entirely: the field, its setup, the `Controls.Add`, and both `BackColor` assignments. Then I'll widen `label1` to 192 so it spans the space the swatch used. That ends at x = 204, which is inside the 216-wide client area, so `ClientSize` can stay at 216×92. I could keep the swatch and just shrink it, but that still leaves the reset logic in place and doesn't match the trimming being done on the other tool windows.

While I'm here I'll remove the `Microsoft.Office.Core` using. It is probably no longer needed, and I'll confirm the file still builds without it. The null-selection path now only writes the prompt text, and the RGB/HSL arithmetic is untouched. A check should cover two things: a shape with a known fill yields the expected two-line text, and an empty selection shows "请选中形状" without error. I'll also look over the form once to make sure the wider `label1` doesn't overlap `button1` or `textBox1`.